In this editor dialog, the lower section that holds the mode label, the per-mode option panels and the "Advanced >>" button is 390 pixels wide and starts at the dialog's left edge. Its labels sit 10 pixels in and its inputs 130 pixels in, which does not line up with the rest of the dialog. The contents look crowded against the left edge and out of step with the other controls. The section should sit slightly inset from the dialog edge, keep its visible margins, and leave the labels, inputs and Advanced button where they look today relative to the dialog.

Today pnlSubView sits at (0, 120) and is 390 wide. Every option panel set up through the shared panel-init helper is also 390 wide at (0, 20) inside it, and pnlBottom is 390 wide as well. Inside the rows, InitRow puts labels at x=10 and inputs at x=130 with width 250, so each input ends at 380. btnAdvancedView is at 270 with width 110, which also ends at 380. lbMode is at x=10. The container starts flush with the dialog, so it does not share the inset the rest of the dialog probably uses.

My plan is to shift pnlSubView to x=4 and shrink it to 382 wide, so its right edge moves in from 390 to 386. Every child width drops from 390 to 382 to match: pnlBottom, and all option panels through the one helper, so one edit covers every mode panel. Child x positions then move left by 4 to balance the container's shift, except the button, which moves left by 8. lbMode goes to 6, InitRow labels to 6, inputs to 126 and btnAdvancedView to 262. Relative to the dialog, labels stay at 10 and inputs at 130, but the button moves from 270 to 266. Inputs end 6 pixels inside the panel's right edge, not the 10 they do now. I could instead change only the container's location. That would push the content 4 pixels right and give right-aligned controls an 8-pixel overhang, which is a worse outcome.

Row input width stays 250 and the button width stays 110, so the inputs' right margin shrinks from 10 to 6 pixels. Anything else that places controls in these panels outside InitRow probably also hard-codes x offsets and needs a look, as does pnlBottom's position. A layout check should confirm that in every mode each control's absolute dialog x is the same as before and that no control extends past its 382-wide parent.